The rune prefab name prefix ("ValreRio_Rune") is defined separately in the drop-feedback code and in the rune GUI code. If one copy is renamed, the drop chime silently stops recognising runes. Keep a single source of truth so the two cannot drift apart.

RuneDropFeedback keeps its own private constant, RunePrefabPrefix, set to "ValreRio_Rune". PlayChimeIfFreshRuneDrop checks each dropped item's m_dropPrefab name against it with an ordinal StartsWith and returns false on a mismatch. As I understand it, RuneGui already exposes a RunePrefabPrefix for the same purpose. Two literals that must stay identical are a maintenance trap: a typo or rename in one makes every fresh rune drop fail the check with no error. I also still need to confirm that RuneGui's value matches exactly.

I'll delete the local constant and point the check at RuneGui.RunePrefabPrefix. The comparison stays ordinal, and the null guards on item, m_itemData and m_dropPrefab are unchanged. RuneGui's member has to be accessible from this internal static class, so I need to confirm it isn't private. A test should assert that a drop named with the shared prefix is still accepted and that a non-rune prefab is rejected.